During the all-meter polling run, when a row's engineering unit is changed, the meter's unit-change reply is not treated as completing the request. The request stays pending, so the unit command is sent again on later ticks and delays alarm and setpoint commands. The reply should record the new unit on that meter and clear the pending request.

In the reply handler, a reply to the unit command already writes the unit into allGiDevices at MainForm.AllPI_TM2_Index and shows it on ToolStripStatusLabel13 when its own guard holds. The branch stops there. Nothing tells the all-meter run that the unit request is done, so MainForm.AllPI_TM2_Request stays true and EU_All_PI_Command keeps its value. The tick probably re-queues "u,L/h" ahead of the alarm and setpoint commands. The comment I'm adding says the UD branch above already finishes its request this way, so I copy that pattern for this branch.

I'll add a second check that runs only when RunAllPIupdateActive and AllPI_TM2_Request are both true. It writes VolFlowUnits from the reply, clears EU_All_PI_Command, and resets AllPI_TM2_Request. The existing guarded block stays as it is. Gating on both flags keeps replies outside the all-meter run from changing this state. The test sets cboEngUnit(1) to "L/h", ticks once, and answers "u,L/h" with "UL/h". It then asserts that VolFlowUnits is "L/h" and that AllPI_TM2_Request is false. On the following ticks it expects only "a,D" and then "s,40", with AllPI_SP_Index equal to 1.